The settings that control how a measured line is straightened are hard to use correctly. Each field's name suggests one thing while the code uses it for another. MinLegFactor, for example, is documented as a leg length in diameters but is used as the angle in degrees that counts as vertical or level. Anyone tuning these limits needs a separate cross-reference comment to know what they are changing. The fields should be named for what each one actually controls. Straightening behaviour and default values must stay exactly as they are.

Right now `Straightener.Straighten` takes a `RouteTolerances` and reads its fields by role rather than by name. A summary comment on the method lists the mapping. `BendFactor` is the neighbour angle limit in degrees. `SnapLength` is how far a line may sit off a neighbour's axis. `ProjectionFactor` is the end reach. `MinLegFactor` is the vertical/level limit in degrees. `ClearanceRatio` is the limit in degrees for turning a line onto the X or Y axis. `PlaneTolerance` is the largest end move allowed before the straightening is dropped. The class summary and a couple of inline comments also say "plane tolerance", so the code's vocabulary is split between two naming schemes.

The root cause is that the field names describe some other routing concept, not what this code does with them. The clearest case is `MinLegFactor`. Its own doc comment calls it the shortest leg between two fittings in diameters, yet here it is compared against angles. A maintainer who sets it to "3 diameters" would silently widen the vertical and level windows to 3 degrees. Nothing in the types catches that, and the only safeguard is a mapping comment that has to be kept in sync by hand.

I could keep the old names and add well-named properties that forward to them. That keeps every caller compiling but leaves two names for each limit, along with the misleading doc comment. I could also just improve the mapping comment, but that keeps the indirection. I'd rather rename the fields outright: `VerticalLevelLimitDegrees`, `AxisTurnLimitDegrees`, `NeighbourAngleLimitDegrees`, `AxisOffsetLimit`, `EndReachLimit` and `EndMoveLimit`. The angle limits carry "Degrees" because they are compared against values converted to degrees. Once the names say what they mean, the role-mapping comment becomes redundant and can go. The wrong `MinLegFactor` doc goes with the old field.

The defaults have to carry over exactly: 2 for the vertical/level limit, 1 for both the axis-turn and neighbour-angle limits, 0.05 for the axis offset, 3 for the end reach and 0.05 for the end move. The comparisons stay as they are, and I need to keep their direction intact. A neighbour is skipped when its angle is strictly greater than the limit, or when its offset or reach is greater than theirs. The vertical and level tests use strict less-than. The axis turn needs the deviation below the limit but above 1e-9. A line is rejected when the end move is strictly greater than the limit. I'll also reword the comments that mention the plane tolerance or `SnapLength`, including the note that a followed neighbour skips the end-move check, so only the axis offset limit bounds its movement. The rejection label keeps its wording and simply reads the renamed field.

Because these are public fields, the rename breaks every other reader or writer of them. I still need to search the project for uses of the old names, such as configuration code, serialization and tests, and update them. Anything that persists tolerances by field name probably needs a look too, so existing saved settings don't quietly fall back to defaults.

Tests should pin down that the defaults are unchanged. They should also check that behaviour around each limit matches what it was. A line 1.5 degrees from vertical is straightened vertical under the default. A line near an axis inside the turn limit is turned, and one already on the axis is not marked as turned. A neighbour beyond the angle, offset or reach limit is not followed. A straightening that would move an end more than `EndMoveLimit` is rejected with the "kept as measured" label, showing the limit value and clearing the shape flags.